Ông Lão Lang Thang (NPC_Wanderer) has no "Nhiệm vụ" button under him, so players cannot take NV15 or NV26 from him. They also cannot complete his steps (handing over the cow for NV15, the ferry for NV26) through his dialog. His quests should be reachable the same way as other givers'.

Today the quest UI fills TAT_CA_MA once, when it is empty. It adds "NPCMayorInteraction", every NhiemVuChinhDuLieu.NPC entry's ma, and any NhiemVu2DuLieu.NHAN_CHUNG ma not already present. This list is probably what decides which NPCs get the quest button. The Wanderer is in none of those sources, yet he gives NV15 and NV26 and is a stage of NV29, NV31 and NV38. So no button appears by him, and players are left with nothing to press. I could add him to the NPC data table instead, but that table likely carries intro text and other fields he doesn't need. The smallest fix is to add "NPC_Wanderer" explicitly next to the mayor. Because this happens before the NHAN_CHUNG pass, which checks Contains, he won't be added twice if he appears there too.

Tests should go through the real UI rather than the commands. They should accept NV15 via "Nhận kẹp tóc", hand over the cow via "Dắt bò tới", and accept NV26 via "Nhận lời" before rowing the trips from "Ra bến đò". The static "vuaXongNv" flags need resetting between games.